Many UI tests repeat the same long LINQ expressions to find a grid action by its name and to locate an open MDI form by its program alias. That noise makes the tests hard to read and fragile to change. The tests should use one shared way to do both, and keep the same behaviour.

In this test, the code takes the query form returned by Consultar(c(0)) and selects a row. It then searches form.Grid.Actions for the first Cyrinex.Expertis.Engine.UI.Action whose ActionName equals c(1), and invokes its ActionSub inside Pantallas.SinMensajes. Finally it scans ShellSession.Shell.MdiChildren for the single FormBase whose ProgramInfo is not Nothing and whose Alias equals c(4). Nearly the same pattern appears in many other test files. I am moving both lookups into Pantallas, as AccionDeRejilla(grid, name) and Abierto(Of T)(alias), and calling those here.

The helpers must keep the current semantics. The action lookup should still take the first match by name, and the form lookup should keep Single, so that no match or a duplicate alias still fails the test. It also has to keep the ProgramInfo null guard. The generic parameter lets callers ask for SimpleMnto, CIMnto or GridMnto directly. The other test files get the same substitution, except the "Abrir Transportista" action lookup, which keeps the old expression. Afterwards the existing tests should pass unchanged, which confirms the helpers behave the same as the code they replace.